The options menu's draw code that positions the "Current Value:" label and the music and sound percentage readouts is cluttered with explicit float casts inside every Vector2 constructor. They make the lines long and hard to read, and they add nothing. I'd like these calls tidied so they read plainly. Labels and percentages must appear exactly where they do now, and the project should get the same cleanup wherever the same redundant casts appear.

In this draw routine, each screen position is built as a Vector2 from valueXPos and labelYPos, wrapped in casts like (float)(valueXPos - 200) and (float)labelYPos. This happens twice for the "Current Value:" label, once in each branch of the selected-index check, and once each for the "Music Lvl" and "Sound LVL" readouts at valueXPos + 75. Vector2's constructor takes floats, and an integer argument converts to float implicitly. The arithmetic is done before the cast in either form, so dropping the cast gives the same value. The only thing I have to confirm is the declared type of valueXPos and labelYPos. If they were double, the implicit conversion wouldn't compile, so that build error would catch a mistake rather than a silent change. They're probably int here. I'm not touching the branch conditions on selected, the string concatenation for musicVolume * 10 + "%", or the colours.

Several other files use the same pattern, so I'm cleaning them in the same pass. There are casts of a render target to Texture2D where it is already assignable. There are (PlayerIndex?) casts on controllingPlayer passed to WasPressed. There are (float) casts on integers in texture-coordinate maths, where division by a float literal already promotes. In those, int division like tile / 40 still happens first, so the results are identical. No behaviour changes, so the checks are a clean build and a visual confirmation that the menu labels and percentages sit at the same positions.